Saving a chart's settings loses some values. The chart-level background gradient end colour is replaced by the last series' gradient end colour. The major grid line thickness for the X, X2, Y and Y2 axes is replaced by the minor grid line widths. Building the list of differences from defaults can also fail when both the major and the minor grid width differ for the same axis, because the same entry would be added twice. Saved charts should keep the chart gradient, the series gradient and the major grid thickness as separate values, and the difference check should not fail.

The save routine copies chart properties onto `doc`. Inside the series loop, the series' `BackGradientEndColor` is written to `doc.BackGradientEndColor`. The existing comment says this overwrites the chart-level value read at the start of the method. So after any series is processed, the document holds a series colour where the chart's own gradient end colour belongs. The neighbouring series fields already use their own names, such as `SeriesBackHatchStyle`, `SeriesBorderWidth` and `SeriesShadowColor`. The series gradient should go to the matching series-level field, `SeriesBackGradientEndColor`. Since nothing outside this file is changing, that member probably already exists on the document type, but I still need to check that it is there and is persisted.

The chart-area loop has a similar fault. It assigns `XAxisMajorGridLinesThickness`, `X2AxisMajorGridLinesThickness`, `YAxisMajorGridLinesThickness` and `Y2AxisMajorGridLinesThickness` from each axis's `MajorGrid.LineWidth`. It then assigns the same four fields again from `MinorGrid.LineWidth`. The second set of assignments wins, so the saved major thickness is really the minor width. The right fix is to drop those four minor reassignments. The major values then stand, and the line style assignments that follow are not affected. I am not inventing minor-thickness fields here. Where minor widths should be stored is a separate question.

The difference-building code compares each major thickness field against the `"Default"` chart area's `MajorGrid.LineWidth` and adds an entry keyed `"XAxisMajorGridLinesThickness"` and so on. After the four major checks, it compares the same fields against `MinorGrid.LineWidth` and adds an entry under the same key. If both comparisons differ, `diffDic.Add` is called twice with one key. On a keyed collection that throws, so the whole diff fails. I will guard each of the four minor-width checks with `!diffDic.Contains(...)` on the same key. I am relying on `Contains` being a key lookup for this collection type, and that still needs a look. With the guard, the major width recorded first takes precedence, and the minor check only adds an entry when the major check did not.

I considered removing the minor comparisons in the diff entirely, to mirror the save-side cleanup. That would change which values end up in `diffDic` when only a minor width differs from the default, and that behaviour may be relied on elsewhere. The guard stops the crash without widening the change. The minor comparisons still measure a major field against a minor default, and that logic deserves its own review rather than being reshaped here.

Edge cases need care. With several series, only the last one previously decided the chart gradient. After the fix, the chart gradient is independent of how many series exist, including none. The series field will still reflect the last series processed, because it is assigned per iteration like its neighbours. In the diff, the case that used to throw is the one where the major width differs and the minor width also differs from the document value. When only the minor width differs, the entry is still added with the minor width, as before.

Tests should cover three things. First, save a chart whose chart-level and series gradient end colours differ, then assert that `doc.BackGradientEndColor` holds the chart value and the series field holds the series value. Second, give each axis distinct major and minor grid widths, and assert that the saved major thickness equals the major width. Third, build the diff with both major and minor widths differing from the document on one axis, and assert that no exception is raised and that the entry carries the major width.